Clicking the print button for a selected form on the Startup screen does not give a usable preview of that form for the chosen property and unit. The selected form should open in the report preview window, filled with the right property and unit, so it can be checked and printed.

Right now OpenSelectedReport builds the path to the chosen file under Docs, adding ".mdb" to the selected name. It calls My.Forms.ShowReports.LoadReports with the unit id first and the property id second, then shows that form. Both ids are read from the hidden id combos at the index picked in the matching name combo. Any failure goes to ErrorLogger. The lease renewal screen is moving to PreviewFile.DefInstance.LoadReportFile, which takes the property id before the unit id. So this handler should use the same viewer in the same way, not keep a second path through ShowReports.

I'll switch the call to PreviewFile.DefInstance, swap the arguments to property first and then unit, and show it. The order matters because both ids are plain strings. Passing them the wrong way round would quietly fill the form for the wrong record rather than fail.

With no name selected, the index is -1 and the lookup throws. That is still caught and logged, and I leave that behaviour as it is.

Whether ShowReports has other callers, or can be dropped, still needs a look. A test should pick a property and a unit, click PrintForm, and confirm that the preview shows data for that exact pair.